Some end-to-end job tests for the mobile app no longer match how the app behaves. One deletion step taps the week's overview list again even though that day is still open after the week reloads. The hour bank check expects a hard-coded "H" unit, which breaks when that text is translated. Both need updating so the suite checks real behaviour again.

In the week flow, after the entry is edited and I go "back", the test taps overviewListView 0 before tapping overviewRegistrationDeleteFrameLayout. The week now reloads with that day still expanded, so the extra tap is not needed and probably collapses or misdirects the step. I'll drop it and reword the comment to say the reloaded week and its day are still open. The later assertions stay as they are: the server still holds one WorkHour with TimeFrom "07:00:00".

In the hour bank check, "+ 6H 30m" hard-codes the hour unit. I'll build the expected text from AppOnDevice.Text("H"), the same lookup the other tests use for on-device strings. The "30m" part stays literal, because nothing yet suggests "m" is localised. The other job tests are being updated the same way, for example the formatted CannotBeEmpty message and the dropped empty-end-time save.